The client entry form cannot be built or used because it depends on shared helpers that do not exist yet. It needs a save mode for adding a record, a way to read one value from a query, a way to add typed names to their pick lists without duplicates, and tolerant parsing of short numbers and dates. Without these, lawyers cannot add or edit clients.

Today `Savemode` has only `newmode` and `editmode`, but the client form tests `SaveMode == Functions.Savemode.addmode` when it builds the insert parameters. It also calls helpers that `Functions` lacks. I am making `addmode` an alias of `newmode` instead of a third value. A distinct value would split the insert path: a form opened with `newmode` would skip code that checks `addmode`, and the reverse. I will define `GetSingleValue` on top of `GetTableData` and have it return null when the table is null or empty. That way callers handle "nothing" and "failed" the same way. `AddInUniqueList` trims the text and doubles single quotes, since the SQL is built as a string. It skips empty values, and skips any value already present in `UL_<list>`, so repeated saves do not grow the list. `GetInt16` falls back to 0, like the parsing beside it. `GetDate` returns `DateTime.MinValue` to mean an empty date.

The insert and update query strings for ClientMaster also have to exist, and the form's controls need to map to the right fields. A test should cover these cases:
- Saving a new client.
- Save-and-new, which clears the form.
- Saving and closing with OK.
- A typed client name landing in `UL_ClientName` exactly once.
- Reopening in edit mode, which loads the stored values and updates the same row instead of adding one.